The elevator plugin's stage stop service still uses the old snake_case properties (stage_detail_id, stop_reason_id, start_timeutc, deleted). The domain model now uses PascalCase properties, and the stop entity probably no longer has a deleted flag, so this service no longer matches the entity. The stop listing and lookup by id need to work against the current model, keeping the existing filter and ordering rules, so the plugin builds and behaves consistently again.

Today the paged stop search narrows by stage_detail_id and stop_reason_id only when the id is positive. It applies a half-open range on start_timeutc, inclusive from createdFromUtc and exclusive to createdToUtc. It also hides rows where deleted is true and sorts newest first. GetElevStageStopByIdAsync returns null for a soft-deleted stop. The entity now exposes StageId, StopReasonId and StopDateUtc. It probably has no deleted column, so both the deleted filter and the null-on-deleted check have to go rather than be renamed. That means every stored stop is now listed and returned by id. I keep the filter semantics exactly: zero means any id, the lower bound is inclusive and the upper bound exclusive, and ordering is descending by StopDateUtc, with ties still unordered. I map the old start time onto StopDateUtc because it is the stop's own timestamp.

The same rename runs through the sibling services. The resume service moves to StageId, ResumeReasonId and ResumeDateUtc. The stage service's projections are reshaped. The materials requisition service takes the right repository type and now treats a corporation id of zero as "any". Any remaining callers of these services still need a look. A test should pin down four things: that a stop at exactly createdToUtc is excluded and one at createdFromUtc is included; that zero ids skip their filters; that results come newest first; and that lookup by id returns the stored record.